The FitBank DDA query (DdaV14) still returns its own list of bills and tests the payer's type against an old inscription enum. The bills that callers read are the ones on the online DDA object, and the other bank queries now use the shared generic enum. FitBank should return those same bills and use the same payer types as the other banks.

Right now the FitBank query runs ConsultarRastreamentoDeDda, resets NrUltimoRegistro to "0", and returns DdaTransacaos. The DdaOnline class says the bills found are added to its DdaTransacoes, and the Santander query checks for duplicates against DdaOnline.DdaTransacoes. So DdaTransacaos is probably a separate list, and what FitBank returns may not match what the caller sees on DdaOnline. I'll return DdaOnline.DdaTransacoes directly, the same way the Santander and BeldeLor queries now do, rather than copying one list into the other. The setter on DdaTransacoes is private, so only DdaOnline itself can replace that list.

The payer check compares against TipoDeInscricaoEnum.Cpf. It should compare against EnumTipoDeInscricaoGenerico.Cpf, matching the Cnpj/Cpf names the other banks use. The formatting does not change: a CPF is trimmed and padded to 11 digits, and any other type is padded to 14 and formatted as a CNPJ. I still need to check the rest of the FitBank file, and any other files that use TipoDeInscricaoEnum or DdaTransacaos, for the same issues. A test should check that the returned list is the same object as DdaOnline.DdaTransacoes, and that a CPF payer such as "00012345678" comes out as an 11-digit CPF.